Sound objects in the audio manager's pool are never reused once their sound finishes on its own. Only an explicit stop frees them, so the pool runs dry. A paused sound, though, must keep its object so it can be resumed later. Global volume is also broken. Changing it overwrites each sound's own volume instead of scaling it, and sounds started afterwards ignore it. Muting a channel and then muting everything loses the stored volume, so unmuting leaves the sound silent. I want ended sounds to be reusable, paused ones kept, global volume applied as a multiplier on every sound, and mute/unmute to restore the real volume.

Right now the manager's TryGetAvailableAudioObject looks for an AudioObject whose currentAudioData is null. Only Stop clears that field, so a clip that ends naturally leaves the object looking busy forever. I could clear currentAudioData when playback ends, but that would need polling in Update. It would also break Play() with no arguments and Resume, which rely on the object still knowing its data. Instead I give AudioObject an IsAvailable property. It is true when there is no data, or when the source is not playing and the object was not paused. For that I track a _paused flag. Pause sets it, but only if the source was actually playing. Resume, Stop and both Play overloads clear it. The manager then searches on IsAvailable. One edge case: a sound started at a volume of 0.01 or below never calls Play on the source. It will probably count as available at once, which seems acceptable.

For volume, each object needs to remember its intended level. I store it in _volume and set the source volume to Mathf.Lerp(0, _volume, globalVolume). Play reads the global value from AudioManager.Instance.globalVolume, and I still need to check that the manager keeps that value up to date. ChangeVolume then scales _volume instead of replacing it. The 999 default also leaks straight into the volume today, so calling Play(audioData) directly gets 999. I resolve 999 to the data's own volume. Mute stores the current volume as _baseVolume even when it is already 0, which is how a second mute wipes it out. I only store it when the volume is above zero. I also drop a redundant clip assignment in the no-argument Play, since the overload it calls already sets the clip.

Tests should check several things. A sound that ends frees its object while a paused one keeps it. Muting SFX, then muting all channels, then unmuting still restores 0.8. ChangeVolume(0.5) on a 0.8 sound gives 0.4. That 0.4 holds after StopAll and a fresh play, and also when calling Play with the audio data directly.